When the tests list loads and one of the entries in the list is null, the screen can end up stuck behind the "Загрузка..." spinner, or it drops a row it shouldn't. Loading should skip null entries cleanly, and the spinner should always go away. That holds even if something fails while the list is being built.

Right now the background Task.Run shows the loading dialog, clears `items`, and loops over `list.list`. When `list.list[i]` is null it calls `items.RemoveAt(i)` and then continues. That is wrong: `items` is the collection we are filling, so index i doesn't line up with the source list. Depending on how many rows were already added, it either removes an unrelated row or throws ArgumentOutOfRangeException. If it throws inside the task, `HideLoading` is never reached, so the spinner stays up forever and the exception is silently swallowed by the unobserved task.

The fix is to simply `continue` on a null entry, since nothing was added for it and there is nothing to undo. I'll also wrap the body after `ShowLoading` in try/finally so `HideLoading` runs on any failure, including a missing config or a network error. I'm choosing this over catching the exception, because I don't want to decide on error UI here. A test should feed a list with a null entry, first or in the middle, and check that the other rows all appear in order and the loading dialog is hidden.